Loading strings for a locale ID that has no matching Locale element in the strings file currently throws instead of failing cleanly. Also, reloading the table leaves the old list of display string IDs in place, so stale IDs pile up across loads. The loader should report failure for an unknown locale, and each load should start from an empty ID list.

Right now the load method clears m_Table only when it has entries. The comment there states that DisplayStringIDs is not cleared, so m_listOfDisplayStringIDs probably keeps IDs from an earlier load, and a second load appends to stale data. I'll clear that list on every load, outside the Count check, so an empty table still gets a clean list. immediateDisplayStringIDs stays append-only, and I'll reword the comment so it no longer claims DisplayStringIDs is left alone.

The locale lookup calls First() on the query filtered by nLocaleID, and First() throws when no Locale element carries that Id. Since the method can already return false, I'll switch to FirstOrDefault, return false when it gives null, and only then take the String descendants. Catching the exception would also work, but the null check is clearer. A test should load an unknown locale and expect false. It should also load the same locale twice and check that the display string ID list is not duplicated.